The output for `new` expressions is wrong in two cases. When a member class is instantiated on another instance (for example `j.new Inner()`), the qualifying instance is dropped, so the result reads like an ordinary `new Inner(...)`. When the class type signature carries generic type arguments (`List<Integer>`), the full signature text follows the class name instead of just the type arguments. Both produce Java that misreads or fails to compile, and should print correctly.

Right now `emit` writes "new " plus the class name, then `sign.toString(...)` whenever a class type signature exists, then the arguments. For a `CIJadaTypeSignature` that signature belongs to the assigned variable, so its full text is appended after the class name. I want only the type-argument part, so I route that type through `toStringOfSignature` and keep the old `toString` path for other signatures.

For qualified member creation, the outer instance is the hidden first actual argument. I prefix "name." only when that argument is a `CVariableOperator` that is not already displayed, has an object type, and is not `this`, since plain `new Inner()` is fine there. The class's raw name must also start with the outer variable's class name plus "$", and the character after the last "$" must not be a digit, which excludes anonymous and local classes. I still need to check that `_emitArgument` skips that hidden argument, or it will also print inside the parentheses. Tests should cover `j.new Inner()`, `this`-qualified creation, anonymous classes, and a generic constructor assigned to `List<Integer>`.